When an SM4 object is set up for CTR mode, it keeps the caller's IV array by reference. Then doFinal increments the counter in place, so the caller's own byte array silently changes. Code that reuses that array, for example to decrypt with the same IV, gets the wrong counter. CTR mode should leave the caller's IV array exactly as it was passed in.

Right now the CTR setup path stores the caller's array directly with this.iv = iv. During doFinal the counter loop increments initialVector[j] from the last byte with carry. So if the caller passes ...00 FF, their array reads ...01 00 afterwards. The comments on both the CBC setup and the counter loop say outright that the caller's array is changed. The fix is to store a clone of the iv in the CTR setup. The object still owns a counter that advances across repeated doFinal calls, so a second doFinal on the same object continues from the advanced counter as before. Only the caller's buffer stops being touched.

I'm leaving CBC's reference-keeping alone, since that comment only notes that CTR is the mode that increments. I'll update both comments so they describe the copy. A test should encrypt in CTR mode, then assert the caller's IV bytes are unchanged, including a case where the last byte carries over. It should also check that a second doFinal on the same object still continues from the advanced counter.